The seeded-layout test harness gives no reliable way to drive a simulation session end to end. The first run of each engine path after the backend starts has to compile that code. When that takes longer than the scheduler's catch-up allowance, the engine faults the session with a scheduler execution overrun, and any simulation test fails intermittently for a reason that has nothing to do with what it checks. I want the seeded layout fixture to let a test run a simulation scenario that survives this start-up overrun while still failing on any other wrong answer.

Today the fixture starts a connection against a seeded layout and exposes its organization, mount, layout and definition revision, but each test starts its own sessions by hand. On a freshly started backend, the engine's real-time guard raises "simulation_scheduler_execution_overrun" when a tick runs late. Late ticks happen whenever a code path is compiled for the first time and that takes more than the scheduler's catch-up window (10 steps of 10 ms). A two-train scenario meets several such first paths, so a single run is flaky.

I'll wrap the scenario rather than loosen assertions. A helper on the fixture starts a session from the seeded request and hands the snapshot to a scenario delegate. If the scenario stops on an overrun, the helper sends "end" and starts again, up to a bounded number of attempts (the filter lets attempts below 8 retry, so the eighth attempt's failure propagates). Separately, a small wrapper around an answer turns an overrun into a private exception. It catches the error message or a session whose reason is the overrun, and also "simulation_payload_invalid": a session that faults between a placement and its next tick answers occupancy the head cannot read, and a rerun shows whether that persists. Everything else goes back to the scenario to judge, so real refusals like "block_occupied_by_other_train" still assert normally.

The main edge case is that a rerun resumes where the faulted run saved its trains. The scenario therefore has to tolerate prior state, such as a turnout already lined Normal. Ending a faulted session must not itself throw. The close path elsewhere now returns null on success rather than "ok", which probably needs a look from callers. The new test pins down a full scenario: both trains placed, a placement onto an occupied block refused, a throttle above 128 steps refused, and the GP9 moving at step 20.